The RTP packetizers are hard to read because some local variable names are cryptic or misspelled. In the H.265 packetizer, the RTP header that drives every packet is called `zHdr`, which says nothing about what it is. Other packetizers in the library already call the same thing `rtpHeader`, and they use other unclear or misspelled locals too. Please give these locals clear, consistent names across the packetizers so the code reads the same way everywhere. Packet output, sequence-number handling and timestamps must not change at all. This is a readability cleanup only.

The H.265 packetizer builds one RTP_STANDARD_HEADER per frame. It sets nRTPHead to 0x6280, seeds nSeqNumber from the caller's nSeqNum, sets nTimeStamp to the frame timestamp times 90, and uses the media ID as nSyncSrcID. It then passes that header by ref to MakeAggregationRtpPkt, MakeFragmentationRtpPkt and MakeSingleRtpPkt while walking the NAL units. Those helpers advance the sequence number on the shared copy. At the end the method hands nSeqNumber back through nSeqNum. The local carrying all of this is named zHdr, and nothing about that name says it is the RTP header.

The problem is only readability and consistency. The JPEG packetizer and the H.264 one with the recording-time extension already use rtpHeader for the same role. Settling on that name means a reader moving between packetizers sees the same variable doing the same job. I am taking the name the codebase already leans toward rather than inventing a third one like hdr or header. I am not reworking the packetizer structure, because that would turn a safe rename into a behavioural change.

The rename has to cover every use in the method, or it won't compile. That means the declaration, the four field assignments, each call into the three make-packet helpers on both the IDR branch and the non-IDR branch, the flush after the loop, and the final copy back into nSeqNum. The ref semantics stay exactly as they are. The name changes, but the header is still a single struct threaded through every helper call, so sequence numbers still advance across packets within the frame. I will leave the comments about the header copy and the 90 kHz clock as they are, since they do not use the old name.

The same cleanup goes beyond this file. The H.265 variant with the recording-time extension has its own zHdr, a RTP_STANDARD_HEADER_EX_REC_TIME. It also sets the extension fields bExtProfile, nExtLength, nRecTime, the padding and timezone, and every one of those references needs the new name too. In the JPEG packetizer, jpegRestartMakerHeader is misspelled. It has to become jpegRestartMarkerHeader everywhere, including the SetParamsFromHeader parameter and the calls to MakeRtpPkt and MakeRtpPktType2. In the H.264 packetizer, the list named nal holds many units, so nalUnits fits better in both packetize methods and in GetNalUnitList. These are locals and parameters of private static methods, so callers outside should be unaffected. I still want a quick search for any remaining zHdr or Maker references, in case another packetizer uses them.

Since behaviour must not change, the useful test is a byte-for-byte comparison. Packetize a fixed H.265 frame containing an IDR NAL larger than nFuPayloadSize plus some small NALs that get aggregated. Assert the exact packet bytes, the count, and the nSeqNum returned, and check that they match what the code produced before the rename. The same kind of check for the JPEG and H.264 paths would confirm those renames too.